Several collections that drive the main WPF views (the device list, the device event feed, per-player game statistics, tournament player lists, scenario roles, team cards) are created in the range collection's default mode. They should all run with its optional mode switched on, including when a list is rebuilt or replaced.

Right now these collections are built with the parameterless or enumerable-only constructor of WpfObservableRangeCollection, so they get its default behaviour. I want the constructor's boolean switch set to true for them. I need to confirm the (bool) and (IEnumerable, bool) overloads exist with the meaning I expect. Probably the mode matters because these lists are bound to item controls and are refreshed from device and service callbacks. The filter, tournament, team and category lists are simple lookup sources, so I leave them in default mode.

The trap is replacement. DeviceList is reassigned inside InvokeInUIThread, TeamCards is reassigned in two places, _roles is rebuilt in two places, and PlayerList has both a null branch and a populated branch. Each of these constructions needs the flag, or a reload quietly drops back to default behaviour. A test should check that after a device refresh, a team-card reload or a scenario reload, the new instance still has the mode on.